The Adapter property of this InformesDataSet table adapter wraps its one-time setup in a catch block that resets the adapter and rethrows. This makes a simple lazy build hard to read. The wanted outcome is a plain first-use build with clear failure behaviour.

Right now the Adapter getter runs only when _adapter is Nothing. It creates _connection if it is missing, pointing the ACE OLE DB provider at Informes.accdb under Application.StartupPath(). It then calls InitAdapter inside a Try whose Catch sets _adapter back to Nothing and rethrows. The comment says the intent is that a half-finished adapter is never kept. I want the getter to be a plain lazy build: call InitAdapter, then return _adapter, with a comment that says only that.

The reset is only redundant if InitAdapter never leaves _adapter assigned when it fails. That would be true if it builds into a local and assigns the field last, or if it assigns the field only after everything that can throw. I still need to check that in InitAdapter. If it assigns _adapter early and something later can throw, removing the reset would leave a partly built adapter that every later call returns. In that case the fix belongs in InitAdapter, so the field is set only on success. The connection is created before the Try and is not reset either way, so that part does not change. A test should force InitAdapter to fail and check that the next access to Adapter tries the build again rather than returning a broken adapter. It should also check that a normal first access builds the adapter exactly once.